The daily login reward misbehaves in three ways. Tapping claim twice quickly, while the popup hides, can claim again. Debug keys that open, hide or reset login data work in shipped builds. Outside the main menu, the stat-bonus check lacks a start time.

Start only calls InitTimer in the "MainMenu" scene, and that is probably where statBonusStart gets filled. In any other scene, CheckIfStatBonusInEffect runs right afterwards against whatever statBonusStart holds by default, so a bonus that is active can read as expired. I will load statBonusStart with GetStatBonusStart in the other branch. That is lighter than running the whole timer setup in gameplay scenes. The claim path calls ApplyReward and then HideDailyReward. The day's button stays live while the popup hides, so a second tap can apply the reward again. Calling SetCollected on the same reward right after ApplyReward turns the button off at once. I still need to check that SetCollected does nothing beyond that.

The test keys in Update, D, the hide key and the reset key, are read in every build, so a player can reset login data. Wrapping them in UNITY_EDITOR keeps them for testing only, and the same treatment goes to the test keys in HourlyFreeCash and MainMenuManager. A test should confirm that a double tap claims once and that a bonus started from the menu still counts in a level.